The combine-to-new passive reaction script is noisy to read. It prefixes members with `this.` and `base.` where nothing needs them, and its loop variable carries an awkward `cr_` prefixed name. I'd like it brought in line with the plain style used across the codebase, with no change in behaviour, so it is easier to maintain alongside the other small cleanups.

Right now `CR_CombineToNewPassive` fetches its parent `InventoryItem` in `Start` and returns it from `GetParent`. In `CanReactWith` it loops over the candidate `CR_CombineToNewActive` components and stores the last one that accepts this object in `activeObject`. `React` then forwards to that stored active part. Every field access goes through `this.`, and calls like `GetComponentInParent` and `gameObject` go through `base.`. Neither qualifier is needed, because there is no local or parameter shadowing them. The loop variable `cr_CombineToNewActive` is also clumsy, so I'll rename it to `combineToNewActive`.

This is purely a readability pass, so the existing comments stay. The no-break, last-match-wins behaviour must be kept as it is, and so must the rule that `React` is only valid after `CanReactWith` returned true. I'm making the same kind of tidy-up in `NormalClickHandler`, indexing `clickables` directly, and in `LocaleStarter`, dropping a redundant local. No test should change its outcome. The existing combine interactions working exactly as before is the check.